The gateway classes each keep a handle to the shared Common.NET.Reporter singleton, but the field holding it has a different name in each class. In the standard folder-pair gateway it is called m_slNet, which says nothing about logging and reads like some network object. Elsewhere it is a bare `sys`. Anyone reading a log call has to look up what the field is. The handle should have one clear, descriptive name everywhere it is held, so the logging calls read for what they are. No logging output or copy behaviour should change.

In StandardFolderPair, the constructor sets the type to STANDARD and stores Common.NET.Reporter.getInstance() in a private field named m_slNet. Every log call in the class goes through that field. That covers the start and finish messages of a gateway run, the total folder size, each "Transmit", "Reset readonly attribute.", "Delete", "Retransmit" and "Delete folder" line, and the Exception calls in the per-file and outer catch blocks. The field is only ever used as a reporter. Its name is the problem: "slNet" carries no meaning for a reader, and it suggests a network connection rather than a log sink.

The same object goes by other names in sibling classes. SLIDAFolderPair also uses m_slNet. SLIDAFile and SidexisXG use a field called `sys`, which is just as uninformative and looks like a system handle. All of them get their value from the same getInstance() call. One role with two names makes a grep for "where do we log" harder than it should be.

I am settling on m_reporter in the classes that use the m_ prefix, and on plain `reporter` in SLIDAFile and SidexisXG, which already use unprefixed member names such as sourcePath and sidexisPath. Each name then matches the type it holds and the conventions of the class it lives in. I considered forcing a single spelling everywhere, but that would clash with the local style in those two files. I also considered dropping the field and calling Reporter.getInstance() at each log site. I am not doing that: it turns a rename into a structural change and repeats the lookup dozens of times. Keeping a cached field is the least disruptive option.

This has to be a pure rename. Every message string, every choice between Information, Diagnose, Warning, Error and Exception, and the order of the calls stays exactly as it is. The surrounding logic in CopyDirectories also stays as it is: the delete-before-copy, the readonly reset, the single retry after m_nRetransmitTimeout, and the non-recursive Directory.Delete. I am not touching those code paths here, even though the existing comments point at behaviour worth revisiting separately. Mixing behavioural fixes into a rename would make both harder to review.

The fields are private, so nothing outside each class can reference them by name. The risk is missing a use inside a class, and the compiler will catch that. I should still search each file for leftover m_slNet and `sys.` occurrences. A bare `sys.Diagnose` inside the SLIDAFile constructor is easy to overlook because it has no `this.` prefix. It is worth checking whether any other class in the project holds the reporter under yet another name, and whether the m_ prefix is still correct in SLIDAFolderPair, since it already uses m_cachedDentists and m_encoding.

No new test is really needed. A successful build proves every reference was renamed. If there is an existing test that captures reporter output during a folder-pair run, it should still see the same sequence of messages: "Starting gateway: …", "Total foldersize: …", "Transmit: …", "Delete: …" and "Finished gateway: …", with exceptions still routed through the Exception method. That confirms the rename changed nothing observable.